The CORPME-eDoc message classes cannot carry the content of a file yet. When a Documento lists Ficheros, each Fichero's Contenido comes out as an empty element, and reading a message back discards the file's bytes or hash, what kind of content it is, and which hash algorithm was used. A notary message that presents a file by its hash cannot be built or parsed in full. Contenido should be written as base64 text with its Tipo_Contenido and Algoritmo_Hash attributes, and read back the same way, so that file content survives a write-and-read round trip.

Right now FicheroTypeContenido is an empty class. That fits the header comment of the file, which says the classes there hold no members that nobody reads. The serializer therefore has nothing to emit inside Contenido and nothing to fill in when it reads one. The enums for the content type and the hash algorithm (FicheroTypeContenidoTipo_Contenido and FicheroTypeContenidoAlgoritmo_Hash) already hold HASH_FICHERO and SHA512, so only the class needs members. Its part of the header comment needs rewording, because it will no longer be empty.

I will give the class the same shape as the XmlSerializer-style classes around it: private backing fields, properties with get/set, and the usual attributes. Tipo_Contenido and Algoritmo_Hash become XmlAttribute properties. The file body becomes an XmlText byte[] with DataType "base64Binary", so the serializer does the encoding itself. I prefer that to a string property that callers would have to encode by hand. Algoritmo_Hash only makes sense for hashed content, so it gets an XmlIgnore Algoritmo_HashSpecified flag and is written only when that flag is true. Tipo_Contenido gets no such flag. It is always written, and when nobody sets it, it comes out as FICHERO_COMPLETO. I will note this in a remark so the default is not a surprise. Whether the schema requires the attribute probably still deserves a check.

Edge cases: a Contenido with no hash algorithm must omit the attribute instead of writing the enum default. Byte values above 127 have to survive the base64 trip unchanged. How a null Value serializes (probably as no text) is worth keeping in mind, but I won't build on it.

The existing round-trip test for enviarRequest is the place to pin this down. I will give the Escritura document one Fichero whose Contenido is HASH_FICHERO with SHA512 and Algoritmo_HashSpecified set, and the bytes 1, 2, 250. On the written XML, the test should check that exactly one Contenido exists, that both attributes carry those codes, and that the text is "AQL6". After reading back, it should check both enum values, that Algoritmo_HashSpecified is true, and that the bytes are equal. The 250 covers a high byte.